MaintenanceJobConsumer is registered as a service-broker consumer, but both HandleMessage and Dispose throw NotImplementedException. Any message routed to it, or disposing it with the container, crashes. It should take a message without failing, log it, and report the payload as unsupported.

Today MaintenanceJobConsumer implements IServiceBrokerMessageConsumer directly. It declares only its RegistrationName and the two interface members, and both members throw NotImplementedException. No file says what it is meant to do with a message. Probably the installer still registers it under that name, so a resolve-and-dispose cycle or a single delivered message would throw. The same stub appears in several sibling consumers: FtpManagerJobConsumer, PanelCommandMessageConsumer, TimerServiceExecutorConsumer and others. So I don't want to write a local body here. I'll derive from a shared abstract PayloadNotSupportedConsumer in BL.ServiceBroker.Consumer. It warns through Logger with the type name and the payload's type name, returns a MessageConsumerResponse with ResponseType PayloadNotSupported, and makes Dispose a no-op.

A null message has to be handled: the log line uses message?.GetType() so it won't throw. The RegistrationName constant stays as it is. With the old imports gone, only the BL.ServiceBroker.Consumer using is needed. A test should build the container, resolve this consumer by name, and send it any payload. It should get PayloadNotSupported back and no exception, then dispose the consumer cleanly.